The combat code stopped compiling after the skill and targeting types moved into the Story and Story.Combat namespaces and their enum members were renamed. The skill-selected grid state and the other combat and UI scripts that use these types need to build again against the new layout, and skill targeting has to behave as it did before.

CellGridStateSkillSelected still branches on Target.SingleTarget in three places: when a unit is clicked, when the cursor is set over an invalid target, and when NearestTargetCell is picked for a single-target skill whose targetType is TargetType.None. It also has no using directives for the namespaces where Target, TargetType and the skill data now live. So the file fails to resolve those names, and the enum member it refers to no longer exists under that name. I plan to import LorroRa.Story.Combat and LorroRa.Story and switch each comparison to Target.Single. Every branch keeps its current logic.

I am not adding compatibility aliases in the old namespace, because that would keep two names for one concept. Other files need the same kind of fix. ActionPointsView compares against TargetType.Enemies, and many views now import LorroRa.Helpers. I should check that no remaining reference to SingleTarget or the old TargetType.Enemy survives anywhere. A test should confirm that a single-target skill still refuses units outside _unitsInRange, still needs ActionPoints greater than zero, and with TargetType.None still picks the middle cell of _cellsInRange.